The story-week test with one girl (study plus hide-and-seek, ending at school with her) does not play a realistic week. It starts directly in the school scene at a set hour. It also only walks the player to the desk on study days. The desk approach should happen every day, and the game should start where a real playthrough does.

At present the test boots with Play.game("scene_school", hour: 9.5f), then each day resets timecount to 9.5 and reloads scene_school. The trigger_desk OnTriggerEnter, the repositioning to (-3, 0, 8) and the 30-step run sit inside the inner loop. That loop only runs when day % 3 != 0 and day < 7, so on hide-and-seek days and on day 7 the player never reaches the desk. It also re-enters the trigger up to four times per study day. This is not how a player actually moves through the school, and whatever the later hide-and-seek and final-day steps depend on probably starts from a different position on those days.

I'll start the game from scene_apart, as a fresh game would, and rely on the per-day timecount and Rig.load to put us at school. I'll move the desk approach out of the inner loop so it runs once every day, right after the fade-in. The loop then only does the kanji click and the f_req_yes confirm. The test should still check the fade-in each day. It still needs to end at school with the girl. Someone should check that the trigger_desk menu stays clickable across all four iterations without re-entering the trigger.